The font-type image setup uses cryptic local names, `ttbpm` and `otbpm`, for the TrueType and OpenType bitmaps. A reader has to decode them before they can follow the code. The names should say plainly what each bitmap holds, and the behaviour must not change.

The setup code loads two embedded resources through `new Bitmap(typeof(Win32Methods), ...)`: "Resources.truetype.bmp" and "Resources.opentype.bmp". It adds them to `bitmapTypes.Images` in that order, TrueType first and then OpenType. After that it sets magenta as the transparent colour. The local names `ttbpm` and `otbpm` look like an abbreviation, possibly with a typo in "bmp". Either way they say little, so I am renaming them to `trueTypeBitmap` and `openTypeBitmap`.

This is a rename of locals only. I am not touching the order of `Images.Add` calls, because other code probably uses the image indices to pick the icon for each font type, and reordering would break that silently. I am also keeping the resource names and the `Color.FromArgb(255, 0, 255)` transparency as they are. Both variables are scoped to this block, so no other references should need updating, but a build will confirm it. A test is hardly needed. If one exists, it should check that index 0 is the TrueType image and index 1 is the OpenType image.